In the selector, the mouse filter still accepts faces that fail the sheet-face check, because its catch-all for faces, edges and vertices also lets those faces through. The hide step after picking a profile also throws when no profile preview exists. Only suitable sheet faces should be accepted, and the hide step should not throw.

In MouseMovementFilter the first clause accepts a face only when IsSuitableFace passes. The second clause, e.ObjectId.IsFEV, is true for faces as well as edges and vertices, so it re-admits every face and the suitability test does nothing. Its comment even says "any face". I will keep faces on the suitability path only by making the second clause IsFEV && !IsFace, so edges and vertices still pass, and I will fix the comment to match. Writing IsEdge || IsVertex would also work, but I don't know whether IsFEV covers other kinds, so excluding faces from IsFEV is the smaller change. The third clause, the IsSuitableLine check on non-null ids, stays as it is.

Separately, when a profile is found the code calls m_profile.HideNow(), but m_profile can probably be null at that point, so I will call it with ?. to skip it safely. Tests should check that an unsuitable face is rejected while edges, vertices and suitable faces are still accepted. They should also cover finding a profile when m_profile is null.